The hero collection screen no longer compiles. It still uses an old list-of-pairs return type when converting the server's handbook data, and an old hero info type when counting handbook heroes. Its types should match the current shared helpers and hero table rows so the screen builds and works again.

In ConvertNetDataToLocalData the result of GlobalTools.ConvDicToDic<int>(netData) is stored as a List<KeyValuePair<int,int>>. The helper probably returns a Dictionary<int,int> now, so that assignment no longer type-checks. Further down, the handbook count stores HeroWrapper.FindHeroInfo(infos[i].ID) in a HeroInfo. The hero lookup probably returns the generated table row type tbl_HeroInfo instead, in the same way EquipWrapper.FindEquipInfo returns tbl_EquipInfo.

I only change the two declared types. I don't add casts or a list conversion. The foreach still walks KeyValuePair<int,int> entries, which a dictionary gives directly. One thing changes: dictionary order is not a contract, so I should check whether anything after the loop relies on the order of the pairs. I also need to confirm that tbl_HeroInfo has a handbook field with the same meaning. A test should feed a known server handbook map and check the grouped local data and the handbook count.